ManagedPermission objects cannot be saved to or loaded from XML. Both XML hooks are empty, so an XML copy holds none of the permission's ClassID, PermID or Permission value, and reloading restores nothing. Permissions should round-trip through XML like the other managed objects. Otherwise a permission serialized to XML loses its data without any error.

At present ManagedPermission implements RetrieveFromXml and StoreInXml from IManagedObject, but both bodies are empty. The class comment states this outright: permissions take part in field maps under "Permission" but not in XML. Nothing is written to the node, and reading leaves every property as it was. The same gap exists in sibling classes such as ManagedUser, ManagedGroup, ManagedLocation and ManagedUserClass. I am filling them in the same way, so this class should follow that shape.

For storing, I write one child element per property (ClassID, PermID, Permission) through XmlHelper.ConditionalAddNameProperty, as the siblings do. For reading, I walk the direct children of the node and match each one by name. An unknown element is ignored, and a missing one leaves its property unchanged. I assign InnerText directly and leave the conversion to VB. This probably works for the Long Permission and the id properties, but malformed text will throw. I also need to update the class comment.

A test should store a permission, read it back into a fresh instance and compare all three values. It should include a large Long value for Permission. It should also check that an empty or partial node changes nothing else.